The simulator's configuration control has to work with the configuration dataset the simulator driver now uses, the one in Selratia.Biz.Datasets. If it does not, its configuration stays empty and loading the control fails on the first row it reads.

Today ConfigurationControl stores the dataset it is given with `configuration as SimulationConfigDS`, and the name resolves through the file's own imports. The driver and the form around it now work with Selratia.Biz.Datasets.SimulationConfigDS. If the short name here points to a different SimulationConfigDS, the cast quietly gives null. The comment already says what follows: Load fails on the first row access.

I'll write the full name, Selratia.Biz.Datasets.SimulationConfigDS, in both the field and the cast. I'd rather not add a using, because that could make the short name ambiguous with another SimulationConfigDS that is probably still in scope. The full name says exactly which type is meant. I still need to check the other places that use the short name, such as Load and the designer code. A test should build the control with the driver's dataset and confirm that configurationDs is not null and that Load reads the rows.